Tests in other classes borrow the tap, drag, card-lookup and buy helpers from the entities test class. There, Tap waits until walkers or animals stop blocking the entity, but the shared Tap touches the spot at once, so taps can miss. Every test should get the same reliable player gestures from the shared test harness.

Right now the helpers for taps on entities, card drags, finding a feed window's card by item id and buying from the shop sit as internal statics on the entities test class. The pricing test and the audio test reach into that class by name. Launch.Tap(EntityBase) simply taps the view object's transform position. The entities version first runs up to 150 frames until GameCamera's screen-point object is the entity's view game object, so a passing walker does not steal the touch. Only callers who know the entities class get that wait. I will move Screen, both Drag overloads, InSight, Card and Buy into Launch, and have Launch.Tap(EntityBase) call InSight itself. That makes the wait the default for every caller, which is better than keeping two Taps that differ in a subtle way.

Launch needs System.Linq for Select, Single and First. I also have Tap use ViewObjectWorldPosition so it aims at the same point that InSight checks. After that, the pricing and audio tests, and the entities tests themselves, call Launch.Tap, Drag, Card and Buy. The existing tests should still pass: buying a field gives two fields, dragging wheat starts both, and the mass-speedup shows "x2". The audio test should still record "bake" and play no "coins_spend" while sound is off.